Some local variables in the list-set code have names that mislead or say nothing, which makes the code harder to read. The dotted-path lookup stores each cell's result in a one-letter variable. The scan for list-set types keeps its results in a collection whose name does not match what it holds. These should read plainly, with no change in behaviour.

When a list row is built, each dbName is split on dots and walked through DataObject.TryGetValue. The result goes into a variable called o and then into LSICell.Value. In the assembly scan, the types assignable to BaseListSet are collected into msciTypes. That name is unclear and does not match the listSetType it is filtered against. Neither name tells a reader what the variable holds. The cell value should say it is the cell's value, and the collection should be named after the list-set types it contains, to match listSetType.

This is a rename of locals only. The Aggregate lambda, the null-on-missing behaviour, the Activator.CreateInstance call and the loop all stay the same. So there is nothing new to test, and the existing tests just need to pass unchanged. I also have to update each use of the old names: the Value assignment and the foreach source. Related code has the same kind of vague names, such as temp, query and propTypeName, and they get similar renames in the same pass so the naming is consistent.